With UseSSL off, the mail service never upgrades the connection, so it cannot log in to servers that offer AUTH only after STARTTLS. The AllowXOAuth2 setting also works backwards: turning it on removes XOAUTH2. Mail should go through such servers, and the setting should do what its name says.

When `UseSSL` is false, the send path connects with `SecureSocketOptions.None`. MailKit then never issues STARTTLS, and a server that advertises AUTH only on an upgraded session has nothing to log in with. I'll pass `StartTlsWhenAvailable` in that case and keep `SslOnConnect` for `UseSSL`. I prefer it to plain `StartTls` because servers that don't offer STARTTLS keep working as they do today. In `Authenticate`, the guard removes `KeyXOAuth2` when `AllowXOAuth2 == true`, which is inverted. It should remove the mechanism when the setting is not true, and a null `SmtpSettings` should count as not allowed.

With STARTTLS in play, certificate validation matters on port 25 too. The validator skips `UntrustedRoot` for self-signed certificates, and I'm dropping that skip so an untrusted certificate is refused. Because of this, the test server has to put its localhost certificate in the current user's root store, and that certificate needs an authority key identifier so the chain finds it. Tests should pin down three things. A STARTTLS login on port 25 with `UseSSL` off should record the credentials. The misnamed certificate should still throw `SslHandshakeException`. A new untrusted localhost port should also throw.